In Ball's Update, the Rigidbody2D component is fetched three separate times per frame. The null-check result sits in a variable misleadingly named "ball". Update should fetch the body once, under a clear name, and reuse it for velocity tracking and animator speed, with no change in behaviour.

Right now Update calls GetComponent<Rigidbody2D>() into a local called "ball" only to return early when it is null. It then looks the component up again into "rigidbody2D" to record lastVelocity. It reaches for it a third time through this.GetComponent when it sets animator.speed to the velocity magnitude divided by 4. Every lookup returns the same component, so the extra calls cost work each frame, and the name "ball" is confusing on a Ball class. I'll fetch once into rigidbody2D, run the null check on that local, and use it for lastVelocity and the animator speed.

Behaviour should not change. The early return on a missing body still comes before subObject's rotation reset. The show/hide animation branch and the boom exception for animator.speed keep their logic. One thing to watch is that the local rigidbody2D may shadow the obsolete inherited Component.rigidbody2D property. Unity tolerates that, and the second declaration was already doing the same thing. A play-mode check should confirm that lastVelocity and animator.speed still follow the body's velocity.